Several test classes each rebuild the path to the client's config JSON files and parse them themselves. GoodsTests and GuildTests each keep their own lookup of server_error texts. GuildWarTests borrows GuildTests' copy. This scattered duplication should become one shared way to read a config table and look up a server error text, used by every test.

Today GoodsTests has a private ServerError that parses server_error.json. GuildTests has its own Table helper and an internal Error with the same body, and GuildWarTests calls GuildTests.Error only to get at it. HeroTests' Config, PveTests' Row, and GoodsTests' GoodsName and EquipPlace each spell out the full Src/Assets/StreamingAssets/Data/Android/configs path and call JsonNode.Parse inline. If that path changes, or a new test needs a table, it gets copied again.

The shared static class already holds Src and the Text lookup for language.txt, and the tests probably reach it through a static import, since they call Text and Src unqualified. I'll put a public Table(name) and ServerError(id) there and drop GuildTests' versions instead of making them public, because a helper shared across classes shouldn't live in one test class. Then I'll point every caller at the shared helpers, including renaming Error(...) to ServerError(...) in the guild tests. Behaviour stays the same: the same files are parsed and the same "desc" is taken, so the existing waits on the error texts should pass as before.